Several test classes each carry their own private copy of the same small helpers: one builds an owner-targeted value reference by name, one reads a held value off a state machine, and one enters a state and runs frames. The copies can drift apart. Each helper should live in one place and be shared by every test that needs it.

SceneTests has its own private OwnerReference, which builds a ValueReference with CATargetType.Owner and sets referenceName. That body is the same as the one in ValueActionTests, and SpawnTests has another copy. SpawnTests also has a copy of Held, and the pool test's Enter has the same body as ConditionTriggerTests.Press. None of these differ, so keeping several copies only invites them to drift. I'll keep the copy in ValueActionTests and the one in ConditionTriggerTests, mark them internal, and delete the rest. I won't move them into a new shared helper class, because each already has an obvious home.

In SceneTests this means dropping the private OwnerReference and pointing the load and unload actions' loadProgress at ValueActionTests.OwnerReference("progress"). Nothing else in this file used the local helper, but I should still check that no remaining call site is left unqualified. The behaviour is the same, so no new test is needed. The existing scene load, unload, spawn and pool tests should pass as before, which shows the shared helpers give the same owner reference and the same frame stepping.